The role attribute panel code is hard to read because several locals have names that say nothing or say the wrong thing. The percentage shown in the "能力值击败{0}%的小伙伴" text is held in `er`. The current suit id is held in `roleId`. Instantiated weapon models and weapon effects are all called `h3`. A weapon template id is called `curWeaponIndex`. Anyone reading or changing this panel has to work out what each variable really holds, and can easily misread the code. The names should describe their contents, and the panel must behave exactly as it does today.

The panel has two places that work out the "beat percentage" for `roleExcitationDes`. When `IsLastEquipItem()` is true, both set the value to 99. Otherwise both compute `(100 / CurAdvLevelMax) * CurAdvLevel` and truncate it to int for the format string. Both keep the result in a float named `er`, which tells the reader nothing. Close to the first one, `LTRoleSuitManager.Instance.CurRoleSuitID` goes into a local named `roleId`. That value is then passed to `getSuitNameBySuitId`, compared with -1 to choose `SetPlayerEmptyDress`, and turned into a string for `SetDressBySid`. It is a suit id, not a role id, so the name is misleading and not just vague.

The weapon loading paths have the same problem. The load callback instantiates the weapon prefab into `h3`, reparents it, puts it on the UI layer, and may attach an effect. `LoadWeaponEffect` instantiates the effect into another `h3`. The skill weapon model callback uses `h3` a third time. Three different objects share one meaningless name across methods that sit next to each other, which makes it easy to mix up the model and its effect. In the skill setup, `curWeaponIndex` is either the fixed template 1011001 or the suit's `relevantWeaponID`, and it goes into `getSkillUIOrder_WithWeaponItemTID`. It is a weapon template id, not an index.

I will rename each of these in place. `er` becomes `beatPercent` and `roleId` becomes `suitId`. The instantiated prefabs become `weaponModel`, the effect becomes `effectInstance`, and `curWeaponIndex` becomes `weaponTid`, which matches the "WithWeaponItemTID" naming the skill manager already uses. The two beat-percent blocks are identical, so pulling them into one helper is tempting. I am keeping this as a pure rename, though, so review is trivial and nothing observable can move. Merging the duplicates can be a separate change. I will leave everything else untouched: the comments, the `(int)` truncation, the 99 cap, the `userdata1`/`userdata2` handling, and the odd spacing before the semicolon in the `SetDressBySid` call.

The main risk in a rename is a collision. In the first method, `suitName` already exists next to the suit id, so I need to confirm that no `suitId` field or local is already in scope. Otherwise the new local would shadow a field or fail to compile. The same check applies to `weaponModel`, `effectInstance`, `beatPercent` and `weaponTid` in their methods. I also have to change every use inside each method. That includes the null check `weaponModel != null` and the argument passed to `LoadWeaponEffect`. Any `h3` left behind would either break the build or quietly point at the wrong object.

Every renamed symbol is a local, so no callers elsewhere need to change. The public `LoadWeaponEffect` keeps its signature and parameter names. The same kind of cleanup is happening in other files at the same time: `a` becomes `lift` in the path gizmo drawing, the `TestSet`/`TestLessSet` callbacks get meaningful names, `table1` becomes `levelTable`, and `isPushMaxTime` is renamed. These are separate edits and do not affect this panel.

There is no new behaviour to test here. What matters is that nothing changes. The project must compile. On the role panel, the beat text must show the same number for the same advance level, including 99 on the last item. Suit id -1 must still give the empty dress, and other suits must still apply their dress. The weapon model and its effect must still appear on the UI layer with the same depth ordering, and the skill order must still follow the suit's weapon template.